The manager class still imports several model sub-namespaces (User, Jobs, Audit, Areas, US, Uninsured) although request bodies now sit together under Models.Requests. The manager should reference only the namespaces it actually uses, so the project builds cleanly against the new model layout.

Right now the manager in Leviathan.Core.BL.Managers pulls in Leviathan.Core.SL, Models and Models.Requests. It also pulls in Models.User, Models.Jobs, Models.Audit, Models.Areas, Models.US and Models.Uninsured. The request types it builds, such as sign-up, forgot-password, feedback, CPI, area creation, assessment validation and US image upload and linking, are being gathered into Leviathan.Core.BL.Models.Requests. The service layer is also moving from Dradavik.Core.SL to Leviathan.Core.SL. Once that happens, the scattered sub-namespace imports are probably either stale or no longer resolve. Dropping them is simpler than keeping empty namespaces alive or adding aliases.

I still need to check that nothing the manager touches lives only in one of those sub-namespaces. Shared types like UserDetails and Gender are probably in Leviathan.Core.BL.Models, since the new request classes use them without extra imports, but I should confirm that. Another model file drops its Leviathan.Core.BL.Services import in the same pass. A build of the whole solution is the real test. A serialization check on a couple of requests would pin down that the JSON property names stay the same.